The field that holds the double-quote character used to wrap file paths in ffmpeg, ffprobe, dvdauthor and mkisofs arguments has an unclear name. Anyone reading the argument-building code cannot tell what it is without finding its declaration and doc comment. It is used in several places across the converter classes, so the confusion spreads. We want it, and the local copy made from it, to have a name that says what it holds. Every generated command line must stay exactly as it is now.

Today the instance field `macska` holds a single double-quote, and its doc comment says it wraps paths that may contain spaces. The code concatenates it around input paths for ffprobe's `-show_streams -i`, around each dvdauthor `-f` input, and around the DVD folder passed to mkisofs. In the other converter file it also wraps cover images, the external audio path, the delayed output file and the probe input. The name tells a reader nothing, so I am renaming it to `quote` at its declaration and at every use.

I could replace it with a const or with inline `"\""` literals, and the mkisofs line already mixes a literal `\"` with the field. But the multi-pass method copies the field into a local (`string macska = this.macska;`) and sets that local to an empty string when `pass == 1`. A const cannot be reassigned, so that pattern needs a real variable. A pure rename keeps all behaviour and avoids untangling that logic. The local has to be renamed along with the field. If it is not, `this.macska` stops compiling, and the local would no longer clearly mirror the field it shadows. After the rename, every bare use of the name inside that method still resolves to the local, as it does now.

Other uses may exist in files I have not touched yet, so I will search the whole project for the old name before building. A test should pin the exact argument strings for a path containing spaces. For example, the ffprobe call should still be `-show_streams -i "C:\some dir\file.mp4"`. The dvdauthor string should still hold one quoted `-f` entry per input. The pass-1 command should still be built with empty quotes and an empty output path.